In the net class rule settings panel, the per-area combo boxes do not work as intended. Their dropdown should list the available setting names. Picking a name should write it into that row's assignment for the area. When a new area is added, every assignment row should get that area with the standard default setting name. The panel needs to build and behave this way so users can assign net class settings per area.

Today the combo box's ItemsSource binds, through a FindAncestor RelativeSource on AbstractDRSettingPanel, to a path made from nameof(NetClassViewModel.SelectedValues). That path is just "SelectedValues", so it resolves on the panel rather than on its NetClassViewModel. It is also probably the wrong collection for the choices. I want the path to go through the view model to its SettingNames: nameof(NetClassViewModel) + "." + nameof(NetClassRuleCommonViewModel.SettingNames). Keeping nameof for both parts keeps the path in step with renames, unlike a hand-written string. The SelectedValue binding stays two-way with PropertyChanged. Its "Assigns[...]" key is built from areaName.Formats(), and I am changing that call to pass an explicit "{0}" format. I still need to check what the parameterless form does, so I can be sure the key comes out as the area name the Assigns indexer expects.

When an area is added, each DRCSettingAssign in NetClassViewModel.Assigns gets a new AreaSettingsAreaSetting whose SettingName comes from String_Renrano_Main.String_62_DEFAULT_SETTING_NAME_value. I am taking it from StringTable.GetString(195588) instead. This is probably because that resource accessor is not available to this code. I still need to confirm that entry is the default setting name used elsewhere, so new rows match existing defaults. A test should pin down three things. The dropdown lists SettingNames. Selecting a value updates the right row's entry for that area. Adding an area leaves every row holding the same areas with the default name.